When a main object's response includes a child collection, such as a record's ChildJurisdictions or Keyword list, the child entries are built for the wrong model type. The requested descendant properties then do not apply. Each child entry should come back in its own model with the properties asked for, so that clients get the data they requested.

In getChildCollection, the code builds childRequest through request.makeChildRequest(ChildType) and then converts each TrimChildObject from GetChildObjectList using that request. The request's TrimType comes from the child list type, but the model the results are built as is T, for example RecordKeyword. Those two do not always match. When they differ, property selection and lookups keyed on the TrimType probably resolve against the wrong type, so properties like JurisdictionRecord are never found for the entries.

My fix is to set childRequest.TrimType from T itself. I create an instance of T through Activator and read its TrimType, so the model class is the source of truth. I prefer this to a mapping table beside ChildType, which would be one more thing to keep in step. It does assume every T has a parameterless constructor, and I still need to check that. A test should request a record's ChildJurisdictions with descendantProperties=JurisdictionRecord and assert that the child's Jurisdiction Uri matches the one attached.